The bank window (its title and its refusal line) still uses old enum member names for target kinds and bank outcomes, and it passes the entity lookup by ref. The shared types have moved on, so this window no longer builds and keeps the other windows from compiling together. I want it brought in line with the current names and lookup signature so the bank keeps showing the banker's name and the right refusal text.

The bank title asks whether `_session.Banker.Kind` is `TargetKind.Npc`, then calls `entities.Table.TryGet` with `ref known`. If that finds a non-empty `DisplayName`, the title becomes that name plus " — Bank", and otherwise just "Bank". The status switch maps `BankEnd.NotAllowed` and `BankEnd.NoSpace` to the two alert strings. The shop, station, dialogue and hotbar windows are moving to one `TargetKind.Entity` and to plainer end names such as `InventoryFull`, `Unavailable` and `CannotAfford`. `TryGet` is used there with `out`. So the bank has to match.

I only rename. I keep the same conditions and the same messages rather than adding a fallback on the kind. `NotAllowed` becomes `Unavailable` and `NoSpace` becomes `Full`, and the wording stays as it is. I should still check whether `BankEnd` has other members that need a message. A test should pin the title for a known banker and for an unknown one, and check that each of the two refusals gives its exact string.